The web project doesn't build or start. ActionFilter, like several controllers and view components, still asks for a database context that the app no longer registers. Every action filter and controller should resolve against the single context the app sets up, so requests run again.

ActionFilter takes a RenveRenDbContext in its constructor and keeps it in _context, along with the user, role and sign-in managers and IConfiguration. The startup code registers only EvteDexAppDbContext, both for EF and for the Identity stores. It adds ActionFilter globally to MVC. So the filter either fails to compile or can't be resolved on every request. The fix is to retype the field and constructor parameter to EvteDexAppDbContext, the same way the other controllers and components are switched from AppDbContext. I'm not registering the old context as well, because that would split data across two databases. While I'm here, I'm removing the DorroTia.Data.Services and DorroTia.Utilities.Constants usings, which the file probably no longer needs. I still need to check that nothing in the filter body uses types from those namespaces.

Whatever queries the filter runs on _context must exist on the new context with compatible types. The NewsCategory status comparison elsewhere needed an int cast, so entity property types may differ here too. A test should start the host and send a request through a controller to confirm that ActionFilter resolves and runs without a DI error.